In the ticket-issuing method of PcCheckNetworkEndpoint, two local names say the wrong thing. The loop variable `first` walks every ticket, not only the first one, and `owner` holds the time provider, not an owner. Rename them so the code reads correctly, with no change in behaviour.

The method first sweeps expired entries from Tickets. It loops over every key/value pair, but the loop variable is called `first`, which hints that only the first entry matters. Next it resolves the time provider from `clock`, falling back to TimeProvider.System, into a local called `owner`. That local then sets both End and Clock on the new Ticket. Neither name matches its role, and `owner` is easy to mistake for some owner of the ticket. I'll rename them to `entry` and `ticketClock`.

This is a pure rename. Nothing else in the logic moves: the same expiry check, the cap of 1,000 live tickets, the lifetime bounds against PcCheckPolicy.MaximumRunTime, and the End computed from the same provider's GetUtcNow. Both locals stay inside the method, so no callers are affected. Existing tests on ticket expiry and the cap should pass unchanged; no new test is needed.